In the Mac APFS image open dialog, the file-type pattern list puts commas between the last few extensions (after *.lx01, before *.hdd and *.sparsebundle). Those files probably won't be matched or shown. All extensions need to be recognized, with consistent separators.

The code builds filterMacApfsTypes by taking a localized filter string and using Replace to inject extra extensions in two places. The first Replace targets the description text ", *.vhdx)" and uses commas, which is fine because that part is only human-readable. The second targets the pattern portion "; *.vhdx", where extensions must be separated by semicolons. In that string, *.lx01, *.hdd and *.sparsebundle are joined with commas. The filter matcher probably reads "*.lx01, *.hdd, *.sparsebundle" as one odd pattern, so .lx01, .hdd and .sparsebundle files likely won't be offered.

The fix is to use semicolons throughout that second replacement string. The description replacement stays as is. I'm not restructuring this into a shared extension list. It would be cleaner, but a one-string correction is enough here. If the localized text lacks "; *.vhdx", Replace still leaves it unchanged, so that behavior holds. A test should check that the resulting Filter pattern part splits on ';' into clean single-extension entries that include *.lx01, *.hdd and *.sparsebundle.